The stock movement edit window no longer matches the stock movement model. The status and type enums were reshaped: statuses are now Awaited, PartiallyReceived, Validated and Cancelled, and the inventory-style type is now Adjustment. This edit view model still refers to Pending, Completed and Inventory, so it no longer builds. The status picker should offer only "awaited" and "validated". Each choice should keep its meaning: validating fills in the received quantities, and sending a movement back to awaited clears them after confirmation. Movement types that cannot wait must end up validated.

Today `StockMovementEditViewModel` builds `_validationStatuses` from three values: Pending, Awaited and Completed. Its status-change handler has three cases. Completed fills each line's received quantity. Awaited only calls `ForceStatus`. Pending asks for confirmation, forces Pending and resets every line's received quantity. The movement-type handler, and the save path when `IsAwaitedAllowed` is false, both force the status to Completed. The adjustment-like branch is still keyed on `StockMovementType.Inventory`. None of those members exist on the reshaped enums, which is why this file breaks.

The new status set has no separate "pending" step before "awaited". So I am folding the two states together. Awaited becomes the single "not yet received" state the user can return to, and Validated replaces Completed as the final state. The picker offers only those two. PartiallyReceived and Cancelled are probably reached through other flows, so I am not exposing them here.

I could keep Awaited as a bare `ForceStatus` and drop the reset logic. That would lose the behaviour that going back to "En attente" clears received quantities, which is what the confirmation text promises. Instead, the Awaited case takes over the old Pending branch: the same dialog, then `ForceStatus(StockMovementStatus.Awaited)` and the per-line reset. The Completed case becomes the Validated case with its line-filling logic unchanged. In the type handler, the `Inventory` case becomes `Adjustment` and keeps the same flags: source not required, destination required, awaited not allowed, source cleared. That branch and the other non-awaitable branch now force Validated, and so does the save-time fallback.

There is one behaviour shift. Picking Awaited used to set the status silently; now it always prompts and wipes received quantities. For a movement that is already awaited with nothing received, that costs an extra dialog but no data. I still need to check what happens when the user declines the prompt, probably a revert of the picker in the branch that follows. I also need to confirm that saved movements stored under the old status values map onto the new ones, or existing records may show an unknown status.

Other places need the same renames. They include the list view model's status filters and new-item default, the article stock adjustment creation, and document-driven exit movements, which now use `StockMovementType.Exit`. Label calls move to `StockMovementStatus_GetLabel`. Tests should pin down several cases. Selecting Validated with nothing received fills every line to its ordered quantity. Selecting Awaited and confirming leaves received at zero, for example a line ordered 10 and received 6. Switching the type to Adjustment clears the source and sets Validated. Saving with `IsAwaitedAllowed` false always stores Validated.